When the giant takes a hit there is no visual feedback on its body. The giant should briefly flash: its materials swap to the damage look, the highlight ramps up to full and back down, and then the normal materials return. Callers need to choose how fast it rises and falls so different hits can read differently.

The flasher already holds originalMats and damageMats, and it has a rage pulse that Rage drives through RagePulse and StopPulse. Nothing yet runs a single, finite hit flash. I want this as a coroutine that takes an inSpeed and an outSpeed. The speeds are rates per second on _HighlightAmount, so 6 and 4 mean 1/6 s up and 1/4 s down, and I'll say that in the doc comment. I'm choosing a coroutine over a looping pulse because a hit flash has a clear end: the original materials go back on when it finishes. The caller starts it with StartCoroutine.

I take mainRenderer.materials once, swap in damageMats, and assign the array back. Then I step the highlight with Mathf.Min and Mathf.Max so the amount lands exactly on 1 and then on 0. Whether the SetFloat calls reach the materials the renderer actually draws with still needs a look. Like the rage code, damageMats and originalMats need at least as many entries as the renderer has materials. Overlap with a rage pulse, or with a second flash, is not handled here, so callers should probably avoid starting one mid-pulse. A test should check that the amount reaches 1 and then 0, and that the original materials come back at the end.